Other code that works with model-object parameters no longer compiles against the parameter type. It reaches the unit text, the control settings, the value store and its raw sample list under names the type does not provide. The control settings also have nowhere to hold controller keys, a two-key mode, lower and upper limits or a description. Real parameters cannot remember a recommended value or show it as text. Callers need all of this so they build again and can offer the recommended value in the model's units.

Today the parameter class keeps its unit in unitStr and its control settings in control. The value store sits in store, and the store's sample buffer is an unmanaged list with a listCount. Callers elsewhere now use other member names for these, so I add thin properties that forward to the existing fields. That is better than renaming the fields, because code that still uses unitStr, control, store, list or listCount keeps working. For the buffer and the store I only add getters, since callers have no reason to replace them. For the unit and the control block I forward both get and set.

The nested control class gains fields for the controller keys (text such as "key|key2"), a description, an int for two-key mode, and two limits. The limits default to NaN, meaning no limit, which matches how step and multiplier already default to NaN. Code that reads these must test with double.IsNaN rather than compare against a number.

FTParameterReal needs a recommended value. One overload of _f2dec_ stores the value as it is. The other takes a unit string: if the string is not empty, it sets unit to that unit and converts the value with _f4f5_ before storing it. _f4f5_ is probably the model unit, but I still need to check that. Reading it back goes through _f2def_ with a decimals argument, and -1 is the default. I still need to confirm what -1 means there, probably "no fixed rounding".

An edge case: if nothing is ever set, recommended_val is 0 and the text shows 0. Callers should only ask when the parameter really has a recommendation. The comment points to _f2d84_ for that, and what that member does still needs a look. Tests should cover the forwarding properties, the NaN defaults, and a round trip of a recommended value through a unit conversion.